The Slice-generated helper classes in the ServerMgr namespace, such as TradeItemInfoHelper, ShippingAddressHelper, SyncResultHelper and EWayBillApplyRequestHelper, each import BELDEDOR.Serialize. Because of that, these files depend on that namespace even where the helpers probably use nothing from it. I want the ServerMgr helpers to build cleanly without referring to BELDEDOR.Serialize, across every helper file, so the project no longer depends on it for them. The helpers' own marshalling behaviour and public shape should stay as they are.

Each helper class in these files sits in its own `namespace ServerMgr` block. Each block carries its own using directives, usually System.Collections and System.Collections.Generic, followed by `using BELDEDOR.Serialize;`. After those come the `GeneratedCodeAttribute("slice2cs", "3.5.1")` attribute and a `public sealed class ...Helper`. The pattern repeats for every helper: TradeSyncMarkedDelieryStatusResultListHelper, TradeItemInfoHelper, DeleteTradeItemInfoListHelper, TradeHangUpInfoHelper, StoreAddressModifyDataListHelper, TradeOperLogHelper and the rest. The sibling files with SyncResultHelper, MallInfoHelper, SellerInfoHelper and LoginResultInfoHelper follow the same layout. EWayBillApplyRequestHelper is a slightly different case: its file has only the BELDEDOR.Serialize directive right after the namespace opening, with no System.Collections imports at all.

Because these helpers import BELDEDOR.Serialize, they depend on that namespace. If the project is dropping it, or it no longer resolves, every one of these blocks is a compile error even when nothing inside the class uses it. If it still resolves but nothing in it is used, the directive is just noise and a likely source of unused-using warnings. Either way, I want the helpers free of it.

The smallest fix is to delete the `using BELDEDOR.Serialize;` line in each namespace block and leave the rest alone. The class names, the `GeneratedCodeAttribute` and the other using directives stay untouched. One alternative is to keep the directive and make sure the namespace stays referenced, but that keeps the dependency I am trying to shed. Another is to fully qualify whatever the helpers might use from it, but that only makes sense if they actually use something. So the first thing I check is each helper body: if any of them names a type from BELDEDOR.Serialize without qualification, simply removing the directive breaks that class, and it needs a different fix. My expectation is that the bodies rely only on the Slice runtime and on the ServerMgr types, but I confirm it per file rather than assume it.

This is not limited to one file. The same directive sits in every helper block across several files, and some of those files are not yet dealt with, so I search the whole project for `BELDEDOR.Serialize` and treat every ServerMgr helper the same way. The generator is the other concern. These files carry the slice2cs attribute, so rerunning slice2cs 3.5.1 with the current settings might put the directive back. The generation step, and whatever adds that import, needs a look so the cleanup survives regeneration. Removing the line leaves two blank lines between the System usings and the attribute. That is harmless, so I do not tidy it by hand and risk further drift from the generated output.

A few edge cases need care. EWayBillApplyRequestHelper's namespace block ends up with no using directives at all, which is fine for C#, provided its body needs nothing from System.Collections. Some list helpers might refer to helpers of their element types; those live in ServerMgr, so the removal does not affect them. Any non-generated code elsewhere that imports BELDEDOR.Serialize is a separate question, and I leave it unless it fails to build.

For verification, the main check is that the assembly compiles after the removal with no unresolved type in any helper. A search should then find no remaining `BELDEDOR.Serialize` reference in the ServerMgr helper files. Beyond that, a round-trip test that writes and reads a few of these structures should give identical results before and after. Good candidates are a TradeItemInfo, a list of StoreAddressModifyData and a LoginResultInfo. That pins down that only the imports changed, not the marshalling.